Text transactions handled entirely inside the comm manager never end up marked as finished, because they run their completion handler and return without being flagged done. This happens for a rejected downstream posting with an illegal verb, for local replies, for the CLOSE path, and after crash cleanup. Anything that waits on or polls a transaction's done state can hang or leak these items. In addition, a CLOSE request for a network that no longer exists crashes with a null reference. Every path that completes a transaction should mark it done, and CLOSE should tolerate a missing network.

Right now several paths in the comm manager finish a text transaction by calling CallCompletionHandler and returning, without marking the item done. The illegal-verb rejection in DoJobPosting, the local-reply branch that returns true, the two immediate-reply cases in the core exec switch (one of them CLOSE), and the crash-cleanup routine that calls HandleReceivedNetTransactionItem with null all leave the item in its unfinished state. Code that waits for completion probably relies on that flag rather than on the callback, so these items never look finished. I will add a SetDone call right after each completion handler call. In the crash routine the item to mark is the original request, req, not the synthetic response.

The illegal-verb check compares Content.verb to the literal string "NOT_SET". I will switch it to GetTextTransactionItemType() returning trnType.NOT_SET. That uses the same typed classification the switch already uses, and it does not depend on how the verb string is stored. I still need to confirm that GetTextTransactionItemType maps every unrecognised original verb to NOT_SET, so the downstream rejection keeps firing.

In the CLOSE case, net.StopWorking() and ProtAccessNetConns run unconditionally. If the lookup produced no network, that throws before the dictionary cleanup and before the completion handler runs. I will guard both calls with a null check. The networkDictionaryLock removal and the response still run either way, so a close of an unknown network still answers its caller.

SetDone itself may live on TextTransactionItem and need checking there. Tests should check three things. First, an illegal-verb posting to a non-CommMngr address comes back done with retId -1. Second, a CLOSE on a missing network completes and is marked done without throwing. Third, a crash cleanup marks the request done.